Audit entries written through the service do not describe what actually changed. When a caller passes an original JSON snapshot and a modified one, the stored original ends up serialized a second time instead of kept as given. The recorded changes are also not computed from the two snapshots the caller supplied, so an edit to three fields, two of them nested, is not reported as exactly those three differences. Each audit entry should keep the caller's original JSON unchanged and list only the fields that differ between the two snapshots, with nested fields named by dotted paths.

When the service builds an AuditLogData from an entity, it passes dataOriginal through Utils.JsonConverter.ConvertObjectToJson and stores the result in OriginalJson. A few lines further on, dataOriginal is handled as text: it is lowered, split on ':' and '.', and sliced to derive a type name. So it is already a string. Serializing a string again probably wraps the whole JSON document in a quoted string literal. Anything that later reads OriginalJson as an object, including the comparer, then sees one scalar value instead of fields. ModifiedJson still needs ConvertObjectToJson, because dataModified is still an object there. The fix is to assign dataOriginal to OriginalJson directly.

In the overload that receives an AuditLogData, the Changes list is built by running JsonComparer.GetDifferences on the local dataOriginal and auditLogData.ModifiedJson. Every other field there comes from auditLogData, except RecordId, which is taken from auditRecord. The comparison should use the same source, so I'll pass auditLogData.OriginalJson. That way the two snapshots the caller set are the two that get compared. I still need to check how dataOriginal is derived in that method, since it probably drives the type-name parsing and has to stay for that. Only its use in the comparison goes away.

The existing integration test hid this. Its comment explains the expected count of ten changes as the result of comparing the original JSON against a null modified JSON, so the count depended on how the nested objects got flattened. I want the test to build ModifiedJson from the original by parsing it, changing "nhc", "person.firstName" and "diagnosis.description", and serializing it back. The stored record should then hold exactly three changes, with the nested ones named by their dotted paths. It should also check that OriginalJson is stored as the caller gave it. The test setup now creates the service on an AuditRecordRepository and drops the collection by the repository's collection name, so I need to check that the service constructor fits that.

While I'm in this file, I'll touch the text search, but it must behave exactly as before. Today one Or over RecordId, EntityType, UserId and Reason is added to the criteria only when the escaped search text is not empty. I'll build the same four case-insensitive regexes as a named filter in two steps joined with |=, and still add it only when searchText is not empty. Empty text still adds no text criterion, so it still matches every entry, and the date criteria are still appended the same way. GetPageAsync keeps its rule: no criteria gives Filter.Empty, otherwise And over all of them. I'll only split the declaration from the assignment there.

The paged result is currently built by assigning Records from a list made with ToList. I'll pass the projected sequence straight to a PaginatedLogsResultDto constructor instead. That depends on the DTO offering a constructor that takes the records, so I need to confirm it exists and that it materializes the sequence. If it keeps the lazy enumerable, ToDto would run again on every enumeration. The early return with the "Datos no encontrados" message when nothing matches stays the same. PageSize, TotalRecords and CurrentPage are still set from the same values.

Separately, when the service creates an AuditRecord, I'll leave Id at its default and add a comment saying the driver assigns a new ObjectId on insert. Anything that sets Id explicitly could collide. The new repository test shows that inserting a batch with a duplicate id returns 0 instead of throwing, so a collision would likely go unnoticed. Beyond the change-detection test, the search path deserves a check that an empty search text still returns every record and that a match on UserId or Reason alone is still found.